When the cursor is over a content pane that holds rows of text, the region grower often stops at the first text line it meets. It reports a sliver or nothing at all, not the whole pane bounded by the UI's separators. This happens both when the cursor sits on the text and when it sits in blank space beside it. Busy text content should never count as a pane boundary. Only the real, unbroken divider lines the UI draws between panes should stop a side, so that snapping onto a text-filled pane selects the full pane.

Today each side of the region moves out one line at a time. For every candidate line, `VerticalScore` or `HorizontalScore` compares the pixels on either side of it over the region's current span, widened by `Widen`. A side stops when that score is at least `MinSeparatorScore` and at least `SeparatorRatio` (3) times the region's own texture, where the texture is the running average `textureSum / textureLines`. The ratio was meant to keep busy content from stopping a side, but it does not work for text. Where the cursor starts in blank space, the region's texture is close to zero, so the ratio does nothing. The top or bottom edge of a row of glyphs then gives a strong average score, and the side stops on it. Starting on text does not save it either: stroke ends line up along a row, so one line's score can still jump well above the average.

The real difference between a separator and text is shape, not strength. A separator is unbroken, so nearly every pixel along it changes level across the line. Text is strokes with gaps and word spaces, so most pixels along any line through it do not change. I plan to keep the score test as a first filter and replace the ratio test with a continuity test. It counts the positions in from..to where the pixel on one side of the line differs from the pixel on the other side by at least a small step, 8 levels, which sits above the noise from gradients and compression. It then requires that share to be at least 0.9. Another option is tuning the ratio or adding a floor to the texture, but both still compare averages, and averages are exactly what text defeats.

For this, from and to must be available after scoring, so I will compute them once from `Widen` for either orientation and pass them to the new check. The check reads `line - 1` and `line + 1`, matching what the score compares. It only runs after a line has scored, so both neighbours lie in the frame. It divides by `to - from`, which I expect `Widen` keeps nonzero. I still need to look at whether `textureSum` and `textureLines` are used anywhere other than the removed ratio, such as `ownTexture` for the confidence value, before I drop them.

There are edge cases. A separator that is anti-aliased or faint must still change level by 8 along 90% of the span. A separator shorter than the widened span could fall below 0.9, which I accept for panels because `Widen` only widens spans thinner than `MinSpan`. I will also update the class summary so it explains continuity.

The test should draw a row separator and a column separator to form a content pane, then fill it with rows of glyph-like strokes that have word gaps. Growing from a point on the text and from a point in blank space beside it must both return exactly the pane's bounds. The existing tests, such as the one where a uniform window or a single separator grows no panel, must still pass.